The last flag in Program.settings, which says whether the playlist panel is shown, is read and written everywhere as a bare index 6. Comments still call that slot "reserved for later additions", although it now holds real state. Readers have to work out what index 6 means. A future reordering could also silently break the menu label, the startup layout and the tests. That flag should be referred to by a meaningful name throughout, and the comments should describe what it really holds.

Today several places use Program.settings[6] for the playlist-visible flag. The TopMenu constructor uses it to pick the "Hide playlist" or "Show playlist" label, and togglePlaylist_Scenario uses it to decide to hide. The background worker uses it to open the panel before the dialog and to hide the grid at load step 7. The settings loader forces it to true by default after the loop that stops one short of the end. The array comment and the read-line comment still label it "reserved", which is misleading. I'll index the array through a named enum member, (int)DictKeys.WinShown, rather than adding a separate bool field. That keeps the seven-digit layout written by writeSettingsToFile and parsed by readSettingsFromFile unchanged, so existing settings files still load. It also keeps WinShown's position tied to the same ordering the other flags use. The enum value must equal 6, or saved settings get scrambled. I should check that DictKeys orders the flags the same way the file does.

The playlist toggle test also indexes settings[6]. It should switch to the named key too, so it keeps tracking the same flag. Its expectations stay as they are. After hiding, the flag reads False and the label is "Show playlist", and the file's first line is "0000000". After showing again, the flag, the grid and plInfo are all visible and the file line is "0000001". That confirms the last digit is still the shown flag.